Resetting this parameter set to defaults only clears most entries for channel 0. On a machine with several channels, the other channels keep stale values for parameters 0 and 2 through 21 while channel 0 is reset. Every configured channel should get the same zeroed defaults, so multi-channel setups start from a known state.

Today defValue loops over Config.NumberOfChannels but zeroes only entries 1, 23 and 24 per channel. It zeroes entry 22 over Config.NumberOfSpindles. Entries 0 and 2–21 are each written once with index 0. Those calls were probably written for a single channel and never widened. With one channel the result is correct, but with more channels only channel 0 is covered for those twenty-one entries.

I'll fold 0 through 21 into an inner loop, j from 0 while j < 22, inside the channel loop. That replaces the single write to entry 1 and the long run of index-0 calls. I can't loop up to Count the way a sibling defValue does, because entry 22 is sized by spindles, not channels. So 22 keeps its own loop, and 23 and 24 stay explicit. Similar per-index loops elsewhere probably need their bounds checked too, for example channels versus axes. A test should set NumberOfChannels above 1, run defValue, and check that every channel reads "0" for entries 0–21, 23 and 24. It should also check that entry 22 is cleared for every spindle index.